When finalising invoices from the accounts payable vessel screen, the invoice memo header gets its voucher number and invoice header ID from the first row in the grid, not from the row the user selected. The memo should describe the invoice the user actually chose.

The InvoiceHeader used for the invoice memo is built with AccountingCompanyID set to _coyId, the JournalTypeDescription for JournalType.InvoiceMemo, and VoucherNumber and InvoiceHeaderId read from InvoiceFinaliseDetails.FirstOrDefault().Entity. Since InvoiceFinaliseDetails is the whole collection, this always takes the first row, whatever the user picked. InvoiceFinaliseDetails has a SelectedItems member, probably on the grid wrapper, so the fix is to read both values from SelectedItems.FirstOrDefault() instead. It is the smallest change that matches the user's intent, and it keeps the header built the same way for every other field.

One edge case: if nothing is selected, FirstOrDefault returns null and the .Entity access throws. The old code had the same problem on an empty collection. I still need to check whether the surrounding command already requires a selection. A test should pick a row that is not the first and check that the memo header carries that row's VoucherNumber and InvoiceHeaderId.